The motor PWM settings window does not work end to end. Under Mono, the PW values never arrive from the drive's serial port, so the form does not show what the drive holds. The File menu's Open, Save, Save As and Exit items do nothing. A user should be able to open the window and see the drive's mask, period, sfreq and ctl. They should be able to change the period, press Set and have the drive keep it, then save the displayed values to a settings file and close the window with Exit.

Today frmPWM_Settings waits for a reply by turning on Timer3 and calling Application.DoEvents in a loop until bDelayDone is set. It relies on spPWMSettings raising DataReceived to pick up the bytes. Mono never raises that event, so the loop runs out its delay with the reply still sitting in the port buffer. My fix is to check inside that same wait loop whether the port is open with BytesToRead above zero, and if so call spPWMSettings_DataReceived directly. I considered a separate polling timer, but doing it in the existing loop keeps the same timing and handler code, and on Windows the check simply finds nothing waiting, since the event has probably drained the buffer already.

The File menu items need handlers. Save writes a single line to strSettingsFile: mask, period, sfreq and ctl, in the same "a, b, c, d" order the module reports. I build it from Val of the text boxes and nudPER.Value. When the path is empty, or the item is Save As, Save shows a SaveFileDialog first. Open reads the first line back and passes it to Get_Disp_PWM_Settings with the preset flag, so values that differ show bold just as a motor preset does. Exit delegates to btnCancel so that closing goes through one path.

The test, in DriveToolsTests, sets ANSI_Win(1) to the PWM_SPEED_SM6620 device and points strSettingsFile at a temp .pwm file. It opens the window from the main menu and checks that mask 58 and period 20 are shown. It then sets the period to 30 and presses Set, and checks both the status text "Pw = 58, 30, 33, 34" and the saved file contents. Finally it checks that Exit disposes the form and that the terminal connection comes back. It resets the device type and deletes the file afterward.